In Stage 4, restarting a run while the player is falling off a platform edge leaves him still falling in the new run. When he is placed back on the floor and jump is held, no jump happens straight away. A fresh run should start from rest, so he can jump from the floor at once.

The stage's reset puts the player back at the default spot. It sets position.Y to playerPosDefault.Y minus frameSize.Y so he stands on the floor line, and it clears every roar in player.roars. It never touches the player's own movement state, though. The player's Restart method exists but is empty, and the reset doesn't call it. If a run ends mid-fall, falling stays true and gravityCur keeps its built-up value. He then starts the next run airborne even though his position is on the floor, so holding A does nothing until that stale fall plays out.

I'll fill in Restart so it clears falling and zeroes gravityCur, and call it from the stage reset right after the position is set. Keeping it inside the player puts the state the player owns in one place, so the stage doesn't have to reach into its fields. Other movement fields may need the same treatment, and that's worth checking. The test should walk him off the platform's edge, step one frame so he starts falling, reset, hold A for a few frames, and assert that he has risen well above the floor.